Warehouse request and customer payment documents show no related documents in the graph. They should list the cash sales and invoices they point to. Because relations run both ways, building the graph must still finish and reuse each document once, never creating duplicates.

Today DocumentGraph.FindDocument walks from RootDocument through each document's Documents and returns Nothing when nothing matches. The root is set before LoadReleations runs. A child, though, is added to its parent's Documents only after its constructor returns, so a document that is still loading cannot be reached by the walk. This is harmless while LoadWarehouseRequestRelations and LoadPaymentRelations are empty. Once I fill them in, a cash sale that loads its warehouse request will have the request look the cash sale up, miss it, and construct a new one. That new one loads the request again, and so on without end.

I could add the child to the parent's list before it loads, but every loader would need restructuring. So I keep a graph-wide record of every document made. Both constructors register into it before LoadReleations, and FindDocument falls back to it after the walk. I should check whether Option Compare Text applies here too, so the fallback's ID comparison stays case-insensitive. A test should pin down that the graph finishes building and that the request's Documents holds the very same cash sale instance.